In the talent tooltip loop, the split result holding each talent's name and description is named `ssstr`, which tells a reader nothing. Rename it to something descriptive so the formatting code is easy to follow. The built tooltip text must stay exactly as it is.

The loop splits each talent entry on ":" with RemoveEmptyEntries into `ssstr`. It wraps element 0 in the orange "(天赋技)" color tag and appends element 1 after a space. The comment already says every entry must be "name:description", because index 1 is read unconditionally. The array really holds name then description, so I'll call it `nameAndDes`, which matches the comment and the nearby "Des" naming. The other placeholder names around it, like `sss1` and `sss2`, are still unclear. I'm leaving them for now so this stays a single-variable rename.

Behavior doesn't change. The separator, the split options and the format strings stay the same, and an entry without a colon still throws on index 1. I'm not fixing that here. This is purely a rename. The same cleanup is happening in other files: `bbbb`, `xxxx`, `kis`, `edfe` and `tempothis`. A quick test that formats a known "name:desc" entry before and after should show identical output.